When a credit payment is entered on this invoice dialog, the payment is recorded at once, before the user answers the "apply credit payment now?" prompt. Answering No still leaves a paid amount on the invoice that never reached the contact's credit balance. A credit payment should only be recorded, once, after the user answers Yes. Saved payments also lose their payment method, so later nobody can tell cash from credit. Opening an existing invoice can also have its order number replaced by a freshly fetched next number. The same issues exist in the sibling invoice dialogs.

Today, in the `OnClickPaid` handler, the credit branch checks `Entity_Credit_Enabled` and the limit, then calls `Utility.ShowMessageBox` with a Yes/No callback. That callback only updates the contact's credit and calls `AddEntity` on Yes. But the message box does not block. The handler falls straight through to the code below it. That code writes the new paid amount and adds an `Invoice_Payment` to `CurrentInvoice.InvoicePayments`. So the payment is recorded whatever the answer is, and before the answer arrives.

I want the credit branch to return right after it shows the prompt. On Yes, the callback should charge the credit, then run the same handler again with the same `Item`, so that the normal recording path does the work. Copying the recording code into the callback would mean two places to keep in step. To stop the second run from going into the credit branch and prompting again, I use a local `CreditApplied` flag. I set it after `AddEntity`, and the credit branch only runs while it is false. The callback also bails out if the flag is already set, so a second Yes cannot charge the credit twice. For the lambda to call `objPrompt.OnClickPaid`, `objPrompt` has to be declared before the object initializer that builds it, because C# does not allow a variable to be referenced inside its own initializer.

While I'm here, the `Invoice_Payment` record never sets `Invoice_Payment_Method`. I'll fill it from `Item.Payment_Type`. I'll make the same change wherever the other dialogs build invoice payments, along with the credit fix in the sibling dialog that has the same prompt. The other problem is `Instance_OnGotInvoiceNextNumber`, which writes into `txtOrderNumber` whenever the next number comes back. When an existing invoice is loaded, that overwrites its real number. It should do nothing when `CurrentInvoice` is already set. This probably needs the same guard in every dialog that has this handler.

Tests should check these cases. Answering No to the credit prompt leaves `txtPaid` and `InvoicePayments` unchanged. Answering Yes adds exactly one payment, with method Credit, and updates the contact's credit once. Non-credit payments carry their method. And a late next-number reply does not change the order number of an invoice being edited.